A check valve that the steady-state run closes does not start the waterhammer transient closed. With a check valve (K of 1, closing at 0 ft/sec) between a 10 ft reservoir upstream and a 50 ft reservoir downstream, the steady solution has the valve closed and no flow. The transient then runs as if the valve were open, and reverse flow passes through it from the first time step. The transient should begin in the open or closed state the steady run left the valve in, so that a closed check valve passes no flow for the whole run.

In the check valve's transient setup, the starting state is copied straight from the steady-state field: TransientState = ValveState, with a comment saying the transient starts in the current valve state. That reads as correct, but ValveState takes values of its own, and a closed check valve comes out of the steady run with a value the transient solver has no case for. The solver reads TransientState expecting a junction status, either open or closed. When it gets a value it does not recognise, it probably falls through to its open-flow path. So the valve acts as open at time zero, and flow runs backward through a valve that should be shut.

The fix belongs where the starting state is set, not in the solver's handling of states. I could add a case to the transient solver for the steady value, or map ValveState's values onto the transient ones at this point. But the junction object already reports its state in the form the transient side uses, through JctObj(ParentJctIndex).GetJctState(). Taking the start state from there keeps one translation between steady and transient status instead of a second copy kept in this routine. I still need to check that GetJctState gives the result of the steady run at this point in setup, not a default or a value the user set. I also need to check how it treats a check valve that the steady run leaves open, so open valves still start open. I'll rewrite the comment so it says the state is the open or closed junction status the steady run left.

The code just after this makes any special condition of 1 or more suppress opening and closing transients. That logic reads TransientState or related fields, so I should confirm it still behaves the same once the initial value comes from GetJctState. TransientStartTime stays at 0. Other valve types that take ValveState the same way may have the same problem. That is worth a look, though this task is about the check valve.

The test needs a case where the steady run truly closes the valve. It uses a 10 ft reservoir upstream through 1000 ft of pipe and a 50 ft reservoir downstream through 100 ft, with the check valve between them. The valve has K 1 and a closing velocity of 0 ft/sec, typed into its window, with a 1 psid delta pressure set. I'll build it with the existing RunBetweenReservoirs helper and then switch the analysis to transient waterhammer. Both pipes get a 4000 ft/sec wavespeed. The reservoirs get pipe depths in feet, set the way their windows would set them. Bulk modulus and vapour pressure are filled in, and the run goes from 0 to 1 second.

Running it through the UI requires sectioning. The test opens Analysis Setup, and a timer clicks the sectioning item, runs the section search, and presses OK. It also dismisses any radio-button prompts and collects message boxes. The test then calls the Run toolbar handler and asserts that "Calculations complete." appears.

The check itself reads the transient output file. It gets the mass flow in lbm/sec at the last section of pipe 1, which is the valve's inlet, across every written step from 0 to 1 second. It requires more than 10 points, so the check covers a real time history. Every flow must equal 0 to three decimals. Without the fix, reverse flow appears at the first step, so this pins the bug down exactly. The Finally block disposes the timer and resets and closes the main window so later tests start clean.